The mirror padding of a bitmap takes the bottom border rows from the wrong source row, one row off the intended reflection. The bottom edge then does not match the reflection used elsewhere, which can leave seams or artifacts in filters that rely on the padded borders.

In this padding routine, each pixel of the bottom border at (x + n, heightCopie - y) is copied from a mirror row computed as heightCopie - (2 * n - y + 1), with heightStride as the row step. The three channel bytes are copied one by one. That offset puts the reflection axis one row away from where it belongs, so the bottom band is shifted by one row against the row it should mirror. The fix is to use + 2 in that expression and move the source one row further up. I am only changing the offset, not the loop, because the destination indexing and the horizontal (x + n) * 3 term are already right. The error is only in the vertical distance to the source.

I still need to check that the other border branches use the same reflection convention. Otherwise the edges will disagree with each other. I also need to check that y stays in a range where the new source index is still inside the buffer. A test should pad a small image whose rows have distinct values and confirm that each bottom border row equals the expected mirrored interior row, with no row duplicated or skipped.